The plot axis edit control does not handle the Full Display Range scale mode for either max or min: its branch is labelled as Auto instead. So the AllowFdr check and the Fdr-specific error never apply to that mode. Full Display Range should reach its own branch.

In both the max and the min switch of this edit control, the branch that checks AllowFdr is labelled ScaleMode.Auto. That branch throws "Max scale mode Fdr not supported by this edit control." (or the Min equivalent) when Fdr is not allowed. The branch just above sets m_checkEditMaxAuto or m_checkEditMinAuto and is probably the real Auto case. That makes this a duplicate label, which C# rejects, and it leaves ScaleMode.FullDisplayRange with no matching branch. The guard and the wording name Fdr explicitly, so relabelling the case to ScaleMode.FullDisplayRange fits better than deleting the branch or folding it into default. I leave the bodies as they are.

Sibling switches over ScaleMode in the general pane and the value range code have similarly mislabelled cases. They need a look so each mode lands on its intended handling. A test should pin down three things for both max and min. FullDisplayRange with AllowFdr false throws InvalidOperationException. FullDisplayRange with AllowFdr true does not throw. Auto still checks only the Auto box.